Calling ScanWordBoundaries on the auto-translation handler crashes with a null reference instead of scanning the given segment. Custom lists with several entries are also mis-registered: only their first entry is ever used. Both should work as intended so word-boundary checks and custom-list rules give correct matches.

ScanWordBoundaries starts by setting srcSegment to null and never assigns the segment parameter to it. The guard compares it with Segment.Empty and then reads srcSegment.FinalView.PlainText.Length. That read can only throw, whatever the caller passes. The fix is to start srcSegment from the segment argument. The existing guard still handles empty segments, and the empty-input case still returns the preallocated highlightsAsArray.

In the loop that builds CustomLists from RegexExtensionNames, the inner loop runs l over OneRuleSet2.List but always reads List[0]. Every list name is therefore registered with its first value, once per entry, and the later entries are lost. The fix is to index with l.

Tests should call ScanWordBoundaries on a plain segment with an empty highlight list and expect an empty result, not an exception. A rule that draws on a custom list with more than one value should match on a value other than the first.